The backing field behind this control's EventOut event has the opaque name `bh`. The custom add and remove accessors use equally unhelpful locals, `handler2` and `value2`. Anyone reading the many places that raise the event, or the compare-exchange loop, has to work out what these names mean, and the doc comments repeat the cryptic name. I'd like the field and the accessor locals renamed so they say what they hold, with the comments updated to match. Behaviour must stay exactly the same; this is only about readability.

Right now the event EventOut is backed by a private `OutEventHandler bh`. The add accessor reads `bh` into `handler` and loops. Each pass copies `handler` into `handler2`, builds `value2` with `Delegate.Combine(handler2, value)`, and calls `Interlocked.CompareExchange(ref bh, value2, handler2)`. It repeats until the returned value equals `handler2`. The remove accessor is the same loop using `Delegate.Remove`. Elsewhere, every tree-editing menu handler, the Grouping, Ordering, Rippling and output routines, and the file-adding helper set `outEventType` and `outEventMessage` and then call `this.bh.Invoke(this, new EventArgs())`.

Nothing is functionally wrong. The problem is that `bh` says nothing about its purpose, and neither do `handler2` and `value2` in a loop whose correctness depends on knowing which value is the snapshot and which is the replacement. The summary comment on the event and the comment above the first invocation also refer to `bh`, so they carry the same opacity.

I'll rename the field to `eventOut`, which ties it plainly to the EventOut event it backs. Inside both accessors, `handler2` becomes `expected`, because it is the comparand handed to CompareExchange. `value2` becomes `updated`, because it is the new delegate we try to store. `handler` keeps its name, since it already reads as "what the field held". With those names, `while (handler != expected)` reads directly as "retry if someone else changed it". I considered collapsing the accessors into a plain field-like event, since the compiler generates essentially the same lock-free loop. But that changes how invocations reference the delegate and would widen a pure rename into a structural change, so I'm keeping the explicit accessors.

Every `this.bh.Invoke(...)` across the file has to become `this.eventOut.Invoke(...)`. That covers the type 2 notifications after tree changes, the type 4 calls before ordering and rippling, the type 1 start, completed and error messages, the type 5 call before `linkageMap.Output()`, and the type 3 call carrying `outEventFileName`. The two comments naming the field get reworded, and I'll rewrap them so the lines stay a sensible length. The field is private, so the rename should stay within this file. I'll still search the project for any reflection or string reference to `bh` before relying on that.

The edge cases are the same as before, because the logic is untouched. The CAS loop still retries when a concurrent add or remove slips in between the read and the exchange. `Delegate.Remove` of a handler that isn't subscribed still leaves the list unchanged. Invocation still happens directly on the field, with no null check or local copy, and I'm deliberately not altering that here so the rename stays behaviour-neutral. The ordering of type 2 before the type 1 completion message in each long-running routine is also preserved exactly.

For verification, the build is the main check: any missed `bh` reference fails to compile. A small test should subscribe to EventOut, trigger an action such as the group or order path, and assert that the subscriber receives the same sequence of `outEventType` values and messages as before. A second test should subscribe and then unsubscribe a handler, then confirm it is no longer called. That pins down that the add and remove accessors still update the renamed field correctly.